In the test setup, the toast root prefab is loaded under its class's full name. The host, however, names that object "Toast". As a result, the test scene does not match what the game sees at run time. Toasts may look up their root by the host's name and not find it. The tests should build the game scene with the toast root named as the host names it, so toasts show and hide as they do in the game.

Today `prefab` builds the resource path as "scenes/" plus `type.FullName`. It then calls `GetComponent(type)` and returns the prefab. `startPages` instantiates each root and copies `p.name` onto the clone. So the toast root arrives named after `Common.Toast.Root`'s full type name, while the host names it "Toast". If toast code, or anything else, finds its root by that name, a shown toast has no root. It would probably sit waiting until some later test happens to supply one. That is flaky cross-test coupling. I don't want to special-case Toast inside `prefab`, or rename the object after instantiation. Instead I'm adding an optional `name` parameter that overrides the resource name and falls back to the full type name. Every other caller is unaffected, and the component check against `type` still runs. The clone keeps the prefab's name, so it ends up as "Toast".

The battle tests' `gameScene` builds its own roots and currently has no toast root at all. It needs the same toast prefab, named "Toast". There is also a home-menu test that copies the user code and waits for a toast to appear. That test should now also pin down that the toast goes away: it should pump until the found `Toast.Body` reports `Visible` false. This proves the host's animation runs to Hidden, and that the toast no longer lingers into later tests.